When a week, month or day report export is still running, the busy check reports the state as an invalid date. Callers and users then see a wrong reason for the refusal. The check should report that an export is in progress, and name which report it is.

Right now checkThread in ReportExport checks pWeekThread, pMonthThread and pDayThread in that order. For the first one that is alive, it returns a HandleResult(Of String) carrying EMHandleResult.DateInvalid and a label such as "week report". When no thread is alive, it returns EMHandleResult.OK. DateInvalid is the wrong meaning. A caller that branches on the code, or turns it into a message, will tell the user the date is bad when in fact the export is just busy. EMHandleResult already has a DOING value, and that is the accurate code here, so I will use it for all three branches. I will keep the labels and the order as they are.

Callers that compare the result against DateInvalid to spot the busy case still need a look. They probably have to check DOING instead, and any message built from the code may need new wording. A test should start each thread in turn and assert that the result is DOING with the matching label. It should also assert that with no live thread the result is still OK.